Throughout the codebase, every access to the game's central manager is written as MySingleton<Manager>.Instance. This is long and noisy, and it makes lines like the ads flag copy or the time checks in the remote configuration hard to read. Manager already derives from MySingleton<Manager>, so the plain Manager.Instance form is available. The call sites should be cleaned up to use it consistently across the project: remote configuration, rewards, ads, multiplayer panel, the manager itself and elsewhere. Behaviour must not change, because this is purely a readability and consistency cleanup.

RemoteConfiguration reaches the manager in several places, and every one uses MySingleton<Manager>.Instance. These are IsTimeToRefresh, where it asks timeManager whether internet time is known and then reads it; the parse step, which hides guiMenuLogic.rateButton when rate-us is disabled and copies startRegularWithAdmob into ads.admobAdActive; and the serialisation of the pause cross-promo list and the time server list, which read from remoteConfiguration.data. None of this is broken. It is verbose, and the same pattern repeats across RewardHourLogic, Admob_Universal, MultiplayerPanel and inside Manager itself.

Manager is declared as Manager : MySingleton<Manager>, so the static Instance member that MySingleton<Manager> defines is also reachable as Manager.Instance. C# resolves a static member looked up through a derived type to the base type's member. Both spellings therefore name the same static property and return the same object, and the rewrite is a pure rename at each call site. I want the short form everywhere so readers stop wondering whether the generic spelling means something different.

I could instead add a private shorthand property in each class, or cache the manager in a field during Awake. I am not doing either. Caching changes timing: a field captured early could hold null or go stale if the singleton is recreated. A per-class shorthand scatters new members for no gain. A direct textual substitution keeps every evaluation exactly where it was. I am also leaving the self-reference inside RemoteConfiguration alone in its structure. Lines like Manager.Instance.remoteConfiguration.data still go through the manager rather than using this.data, because switching to this would be a behavioural choice, not a rename.

There are a few edge cases to watch. The guiMenuLogic null check in the rate-us branch keeps the same shape with the shorter access. In Manager itself, Manager.Instance inside an instance method still means the singleton, not this, so GetIndexArrayPosFromId and the pause handling keep their meaning. I need to confirm that no other type in scope is named Manager, since that could make the unqualified name bind differently. I should also check that MySingleton declares Instance as a public static member and that nothing hides it in Manager. Every file that uses the long form should change in the same pass so the style is uniform; the ones not yet covered still need a search.

A compile of the whole project is the main check. Beyond that, a test should show that after the change the remote configuration load still hides the rate button when enableRateUs is false and sets ads.admobAdActive from startRegularWithAdmob. It should also show that IsTimeToRefresh takes the internet-time branch exactly when timeManager reports internet time. A quick check that Manager.Instance and MySingleton<Manager>.Instance return the same reference would cover the premise.